On the payroll sheet report screen, generating a second time in the same session goes wrong. The work runs more than once, and the new file also carries the periods chosen for the earlier file. When generation ends nothing happens: the controls are not restored, no message appears, and the progress bar never moves. The Detener and Cerrar buttons do nothing. Each run should produce exactly the periods selected for it, show progress, and be stoppable. At the end it should say where the file was written, that it was stopped, or what error occurred.

Today the Generar handler sets WorkerReportsProgress and attaches GenerarReporte, bw_ProgessChanged and FinGeneragion to `bw` every time it runs, just before RunWorkerAsync. The first click works. The second click leaves two copies of each handler attached, so the report runs twice and the completion logic would fire twice. The handler also appends to `sPeriodos` without clearing it first, so the periods picked earlier leak into the next file. FinGeneragion and bw_ProgessChanged have empty bodies. After HabilitarControles(true) switches the form into its generating state, nothing ever switches it back. btnDetener and btnCerrar have no click handlers at all.

I'll configure the worker once in the constructor. That covers progress, cancellation support and the three handlers. I prefer that to detaching and reattaching them on each click. I'll reset `sPeriodos` before the selected rows are collected. The completion handler restores the controls with HabilitarControles(false) and shows one message. An error message comes first, then "Generación detenida", then "Planilla generada en " plus `sPath`. The progress handler writes ProgressPercentage into barEditItem1. Detener calls CancelAsync, and the generating code needs to check CancellationPending per employee and return before writing the file. Because that code simply returns without setting e.Cancel, e.Cancelled is probably not set. So I check bw.CancellationPending in the completion handler, which should still be true until the next RunWorkerAsync clears it. Cerrar closes the form. The designer file must wire both ItemClick events.

A test should drive the form like a user. It should generate twice with different periods on the same form, and check that each file contains only its own periods. It should also check that the final notice appears and is answered, and that the buttons end up as they were before generating.